When a bonus round is restored after a reconnect, the game loses track of which character was chosen and which items were already opened. Only the unopened pool is rebuilt. The restored session should match the live one, so later rounds and the end-of-game display behave correctly.

In the restore path, the code reads NUMBER_OF_ROOM to pick the room and the FAILS entry. For each icon restored as opened, it removes that icon from _notSelectedItems. It never sets _selectedCharacter, and it never adds those icons to _selectedItems. A resumed game therefore has an opened-item list that is probably empty, and whatever character value the field held before. Any logic that relies on either field will differ from a game played live.

The fix is to assign _selectedCharacter from lastNumberOfRoom, since the room index doubles as the character, and to add each restored opened icon to _selectedItems where it is dropped from the unopened pool. The two collections then stay complementary. The sibling restore handler, which reads numberOfRoom, needs the same character assignment. A test should restore a session with some icons opened and check that _selectedItems holds exactly those icons, that _notSelectedItems excludes them, and that _selectedCharacter equals NUMBER_OF_ROOM.